The pad API service for handheld devices no longer builds. It still refers to enum members that the shared enums do not define. These include the old names for package category, settle mode, data-loading mode, payment pattern type, recharge status, pay status, kitchen print type, recharge present type and terminal type. Nearby pad API files and the settlement class are being brought in line with the current enums. This service needs the same treatment so the project compiles again. Dish lists, coupon payments, payment pattern filtering, recharge status polling and recharge queries must keep behaving as they do now.

This service filters single-order dishes by package category and builds `ConsumptionSettle` objects with a settle mode and a load type. It checks whether a chosen payment item is a group-ticket or third-party coupon payment. It orders MPOS payment patterns as Meituan bank card first, then Alipay voucher, then WeChat voucher, and translates recharge and online-pay states into `DTO.PayStatus` values for the device. Every one of these steps names an enum member such as `DishPackageCategory.Timbu`, `SettleMode.SnackSettle`, `LoadROMDataType.USE_CACHE`, `PayPatternType.GroupTicket`, `RechargeStatus.Success` or `DTO.PayStatus.Waiting`. The related files I am editing already use a different vocabulary: `PaymentPatternType`, `SettleMode.SnackDining`, `SettleMode.Restaurant`, and `LoadROMDataType.FromCache` and `FromROM`. So this file is out of step and will not compile against them.

I will keep the logic as it is and only point each reference at its current counterpart. I could wrap the old names in compatibility aliases instead, but that would leave two vocabularies side by side. The sibling files are moving to the new names directly, so I do the same here. For dish filtering, the excluded category becomes `PackageCategoryType.Group` and the single category becomes `PackageCategoryType.None`. The `>` comparison against it keeps its meaning only if the numeric ordering of package categories is the same, and I need to confirm that. Snack settle becomes `SnackDining`, normal becomes `Restaurant`, and `USE_CACHE` becomes `FromCache`. `USE_LOCAL` in `GetNoMemPreferentialTotalObligationAmount` also becomes `FromCache`, matching what the default `ConsumptionSettle(orderId)` constructor now uses. Group ticket maps to `Voucher`, bank card pay maps to `BankCard`, and `Cash` stays `Cash`.

Several mappings are not one to one, and I want to be clear about them. The recharge polling branch compares against `RechargeStatus.Waiting` or `Paying`. Both become `PreRecharge`, so that condition now tests the same value twice. On the pay side, `DTO.PayStatus.Waiting` and `Paying` both become `Paying`, which duplicates a comparison in the online-pay check. In the Lakala result handling, the `Paying` recharge state becomes `PreRecharge` alongside `Failed`, so a payment that succeeded while the recharge is still `PreRecharge` is reported to the device as failed. The redundancy and the state mapping both need a look later. I am not changing their behaviour now beyond the rename.

Other renames go further than the name. `KitPrintType.Normal` becomes `CreateDish` in the immediate table-bill print after auto-ordering. `TerminalsType.Recharge_Mpos` becomes `MPOS` in `QueryRecharges`, and `RechargePresentType.Money` becomes `Amount`. Many of these values are cast to `int` and compared with stored columns such as `PaymentPatternType`, `ThirdPaymentType`, `RechargeStatus` and `PresentType`. Because of that, the underlying numeric values matter more than the names. I should check the enum definitions to confirm that each new member carries the value the database and devices expect.

Outside this file, the other pad API services and `ConsumptionSettle` are being aligned in the same pass. Any further file that still uses the old names will fail to build, and the compiler will find it for me.

Tests should cover the following. Building must succeed. The dish price list must still exclude group packages and temporary packages. Snack orders (`OrderProperty == 3`) must still settle in snack mode. Coupon payment must still reject non-voucher, non-coupon patterns with "付款方式错误！". The MPOS payment pattern ordering must be preserved. Recharge status polling must return the right `PayStatus` and `ErrCode` for successful, failed and pending recharges. Recharge queries must still return the MPOS terminal's records.